Effects return themselves to the pool through scattered entry points: GameFlow.ObjectPools, GameContext.ObjectPools, EffectPool, and several method names. They should all hand the object back through one consistent recycle call on GameFlow, so pool cleanup behaves predictably and stays easy to maintain.

In this file the release paths are DestroySelf, ReleaseSelf and OnDestroy. Each calls GameFlow.ObjectPools.Recycle on the game object and then calls caster?.Release(false). Other effect scripts do the same job through GameContext.ObjectPools with Recycle, Despawn or RemoveFromPool, through PoolRecycler with ReturnToPool or DetachFromParent, or through EffectPool.ClearPfx. I want one entry point, so every caller moves to GameFlow.PoolRecycler.Recycle. Here that is a direct swap of the receiver at the three call sites. The caster release and its order do not change.

The other scripts need more care. Their old calls had different names, such as Despawn, DetachFromParent and ClearPfx. Whether those behaved differently from Recycle still needs checking, and I should not assume they were the same. The GameContext.Context fallbacks move to GameFlow.Context in the same pass. A test should confirm that each of these three paths puts the object back in the pool and still releases the caster once, including when caster is null.